The reef level builds its fish encounter by hand, repeating the spawner, trigger and fish setup that the creature builders already have. The level should use that shared encounter setup so the two cannot drift apart and later fixes reach both.

Right now `Encounter` in `Creatures` is a private static void. It makes a root with `Obj` at x, y, adds an "Encounter Spawner" child with a trigger sphere, and adds an `Encounter` child that holds a fish at (0, 3). The reef level can't call it, so it rebuilds the same tree itself. Its version uses a spawner radius of 4, an encounter radius of 3 and a "Reef Fish" at (0, 2), and it keeps the root in `reef`. I'll make `Encounter` public and have it return the root. That way the level swaps its whole block for one call and still holds `reef` for whatever comes after. This is better than adding a second builder or a separate lookup for the root.

Moving to the shared helper isn't a perfect copy. The fish becomes "Encounter Fish" at (0, 3), and the inner collider radius now comes from the helper. I need to check that nothing looks up "Reef Fish" by name. I also need to check that the helper sets `EncounterRootObject` to the root, as the hand-built version did. A test should confirm that the returned object is the named root at the given position, with a trigger spawner pointing at it and an `Encounter` child holding a fish.